In this window's constructor, the root layout container is a Grid with four rows, but the variable holding it is called mainStack. That name suggests a StackPanel, and it misleads anyone reading or editing the layout. This matters most because the conversation row depends on the Grid's star sizing to fill the fixed-height window. The variable should be named for what it is, with no change to layout or behaviour. This belongs to a wider naming cleanup, where other leftover or unclear local names in related code are being tidied as well.

The constructor builds a Grid and assigns it to a local named mainStack. It adds four row definitions to it: Auto for the header, Auto for the description, one star for the conversation, and Auto for the input. The comment above explains that only the conversation row is star-sized, so it takes whatever height is left inside the fixed 600-pixel window. The header DockPanel, the description Border, the conversation Border that wraps _msgScroll, and the inputStack StackPanel are each placed with Grid.SetRow and added to this container's Children. It is then set as mainBorder.Child. The name is the only thing wrong. A reader who sees mainStack could assume stacking semantics and "fix" sizing in ways that break the star row.

I rename it to mainGrid. Turning it into a real StackPanel to match the name is not an option, because a StackPanel gives children unbounded height. The conversation area would then stop filling the space and scrolling inside it, which is exactly what the comment says the Grid is there for. The named inputStack stays as it is, because it really is a StackPanel. Every reference to the grid has to change together: the row definitions, the four Children.Add calls, and the assignment to mainBorder.Child. I should search the file for any remaining mainStack so nothing is left half-renamed and fails to compile. Because it is a local, nothing outside the constructor can refer to it.

In the same pass I tidy similar names elsewhere. Examples are startInfo2 becoming startInfo, viewerToken becoming viewerTitle, and redundant locals copied from fields. None of these should alter behaviour. No new test is really needed. It is enough to confirm the project builds, and that the window still shows the header, description, a conversation area that fills and scrolls, and the input row at the bottom.